The scripts have piled up using directives that nothing refers to: leftover third-party namespaces, static imports and stray Unity namespaces. This makes files noisy and ties them to packages they don't use. Strip the unused imports from the Inventory partial and the related scripts, with behavior unchanged.

Right now this Inventory partial imports namespaces like DG.Tweening, Aura2API, Crest, UnityEngine.Playables, AFPSCounter, GigaPixel, Demo, JetBrains.Annotations, plus static imports of UnityEngine.GraphicsBuffer, PlayerAnimations, Player.ScalableInventorySlot and CardDatabase. Those look like IDE auto-imports or leftovers from removed features. They add clutter. Static imports can also bring member names into scope, so a short name could resolve somewhere unexpected. Each directive is file-scoped, so I can only drop the ones this file's code never relies on. Other Inventory partials, such as the one that imports GraphicsBuffer statically, need the same check on their own.

I'm trimming by hand instead of a blanket cleanup, because some static imports stay: static Player and static UnityEngine.UI.GridLayoutGroup are probably needed for unqualified names. I'll keep those unless I confirm they're unused. The risk is subtle. A static import or extension-method namespace (like DOTween's) can be relied on silently, and removing it then causes compile errors or a different overload being picked. The check is a clean compile across all assemblies and platform defines, with no new warnings and no behavior change in inventory or play mode.